The test helpers for choosing a file in an open dialog are duplicated. One helper picks a file by typing its path, and a nearly identical one picks it from the dialog's list. We want a single helper that covers both, so the tests read consistently and are easier to maintain.

Right now the test class has two factories, Pick and PickListed. Each returns a Func<Form, bool> that skips frmServiceProcess and message boxes. The only difference is that one calls Ui.PickFile(top, path, "Open") and the other calls Ui.PickListed(top, path). I'll fold these into one Pick with an optional listed parameter that defaults to false. Existing Pick(first) calls then behave exactly as before, and the one PickListed(second) call becomes Pick(second, true). An enum or a separate overload would be more ceremony than a single branch needs.

In the same pass, Ui.PickListed stops setting the name combo box itself inside Later. Instead it reuses PickFile to move to the directory before starting the timer that selects the list item. The image-button test that picks a second file should still select it from the listed view and reach frmServiceProcess again. That is the behaviour to confirm.